AxisSettings, like the other classes in this migration, still refers to the `pritatix.lang` namespace for its base class and for the exception thrown on a negative visible start. These references must point at the `java.lang` runtime types that the rest of the code base now uses. That keeps the class building and behaving the same as its neighbours.

At present AxisSettings derives from `pritatix.lang.Object`. The visible-start setter throws `pritatix.lang.IllegalArgumentException` with the message "Assertion: visibleStart < 0" when it is given a negative value. The related classes being updated alongside it, such as EcsObject, EcsTemporaryRegister, HeaderCellProcessor and ImageCtrl, are moving their base class, collections and exceptions to `java.lang` and `java.util`. If AxisSettings stays on the old namespace, it will be the odd one out and will probably no longer compile once the old types are gone. I qualify the names fully, matching how the file already writes them, rather than adding a using directive. That keeps the change small and avoids clashes with other `Object` names.

Behaviour must not change. The only check stays `visibleStart < 0`, so zero is still accepted, and the message text stays the same. Nothing else in the file seems to depend on the old namespace, but I still need to look for other references. A test should confirm that a negative value throws `java.lang.IllegalArgumentException` with that exact message, and that zero or a positive value is stored.